In the console runner, a command typed while a tab is visible is only looked up on that tab's screen. The commands of the screen that hosts the tabs, meaning its side menu, can't be reached from a tab. The runner instead reports that the screen has no such command. Side-menu commands should run from every tab, as they do in the app, and the help text should say so.

Today RunCommand looks up the command with ScreenText.Named over ScreenText.Commands(viewModel). Here viewModel is the visible screen, so when a tab is showing, that is the tab's view model. It then reads the ICommand from that same view model. The hosting screen owns the side menu, but its commands are never looked at, so typing one of them prints "has no command". In the app that menu is at hand on every tab, so the runner should behave the same way.

I'll add a Host property to the presenter that wraps HostOfVisible()?.ViewModel and returns null when nothing hosts tabs. When a host exists and the visible screen has no command with that name, I'll look the command up on the host and take its value from the host too. The visible screen is checked first, so a tab's own command with the same name still wins. The failure message still names the visible screen's type, which is fine. Running the command as the host should open its screen on top of the visible one, though how the presenter does this still needs a look. I'll also add a line to the help text. A test should pin down three cases: a host-only command runs while a tab is visible, a name shared by tab and host runs the tab's command, and an unknown name with no host still reports the missing command.